The invoice editor's preview is getting a separate history for the selected Aufteilung, next to the invoice's own history. Today the converter that turns a value-change entry into display text names the changed property the same way whatever it belongs to. An Aufteilung's change therefore reads like a change to the invoice itself. Entries need to be labelled according to whether they belong to the invoice or to an Aufteilung, so users can tell what was actually changed.

Right now the converter builds its text by asking HistoryPropertyNameTextProvider for a label. It uses GetPropertyNameText when WithPerson is set and GetPropertyName otherwise. Each call passes only valueChangedItem.Property and a boolean: false for a plain value change, or, in the added/removed list case, whether the list holds exactly one item. That boolean only chooses between singular and plural. Nothing tells the provider where the change came from. The new preview tabs both feed ValueChangedItemViewModel entries into the same converter. The invoice tab creates them with IsAufteilung false and the Aufteilung tab with true. As things stand the converter ignores that distinction.

I'll pass valueChangedItem.IsAufteilung as a new first argument to both provider methods at all four call sites. The plain value branch and the local GetProperty helper for list changes both need it, so the context reaches every place a label is made. I prefer this to a separate converter or a string prefix added in the converter, because the provider is probably where the Aufteilung-specific wording belongs. It also keeps one converter. The provider's signatures have to change to match, and it needs a look for how it words Aufteilung labels. I'm also importing the Preview.History namespace here. A test should check that the same Property gives different text when IsAufteilung is set, in both the WithPerson and non-WithPerson variants. It should also check that the single-item flag still works for list changes.